Exploding a block whose shapes are stored on the block instance (a BlockEntity carrying its own entities) puts the pieces in the wrong place. They end up shifted away from where the block is drawn, as though the insertion and base-point offset were applied a second time. Exploding should give back exactly the shapes the user sees, where they are, so that editing after an explode stays reliable.

Right now BlockReference's explode path handles a BlockEntity that has entities by using tk.Entities as the source and subtracting tk.BlockBasePoint. The pieces then go through the same transform as a definition-based block: they are offset by the base point and then probably scaled, rotated and moved to InsertionPoint. The trouble is that a BlockEntity's own entities are already in drawing coordinates. Move, scale, rotate and mirror now keep them there by shifting, scaling and turning the children alongside the block, so transforming them again places them twice.

The shared transform code suggests one fix: skip the offset only for the inline case. That is fragile, because the scale and rotation would still be applied. Instead, when Me is a BlockEntity, I hand off to tk.Explode(). The BlockEntity then decides for itself, returning its placed entities or, when it has none, falling back to the definition. That fallback probably lives in BlockEntity.Explode and I need to check it. A plain BlockReference keeps the BlockManager definition path unchanged. One thing to confirm is that BlockEntity.Explode does not call back into this base method, which would loop forever. A test should explode a moved, scaled and rotated BlockEntity and check that the pieces' bounds match the block's drawn bounds. It should also check that an empty BlockEntity explodes to its definition.